In the operation grid, pressing the key that opens the description dictionary can crash the window. This happens when the current cell's content is not a text box, for example when the cell is not in edit mode or the column uses another control. The key should do nothing in that case rather than throw.

The key handler looks up the current cell with grdOperation.CurrentCell.Column.GetCellContent(grdOperation.CurrentCell.Item) and applies "as TextBox". It then reads .Text from the result straight away. If the content is anything other than a TextBox, the cast gives null and the .Text access throws a NullReferenceException. The handler also makes the same lookup a second time to pass the control to csShowDictionary().dictionary, so the two calls could in principle get different objects.

I'll do the lookup once into a local, txtDescription, and return early when it is null. That way IsPageUpOrDown is not set, the dictionary is not opened, and e.Handled stays false, so the key press still behaves as normal. The alternative is to wrap the call in try/catch, but that would hide other errors, and a null check states the real condition more clearly. A test should press the key on a cell that is not in edit mode and confirm that nothing is thrown and no dictionary opens. It should also confirm that an empty text box still sets IsPageUpOrDown.